The sound manager can only play one-shot sounds with the audio sources' own spatial settings. Some callers need a sound that repeats until stopped, and some need a sound heard the same everywhere instead of positioned in the scene. Today there is no way to ask for either. Both should be optional on the public play call and work whether the main effects source or a free backup source ends up playing the sound. Existing callers must behave exactly as they do now.

PlaySound first checks efxSource. If it is busy, it walks the backup sources and hands the clip to the first one that is not playing. Otherwise it plays on efxSource. Either way PlaySoundFromSource does the work: it unloads the outgoing clip's data unless it is a question or answer clip, then sets volume and pitch and handles the delay. It never touches looping or spatial blend, so a caller can't get a repeating sound or a flat 2D one. The new trivia animation sound player passes unloadData by name. The looping or 2D sounds are probably wanted by other callers that I still need to check. I'll add two optional booleans, both defaulting to false, to PlaySound and PlaySoundFromSource and pass them through at both call sites. That keeps every existing positional call compiling and behaving as before.

The sources are reused, so state from one play carries into the next. For looping I assign source.loop on every call. That way a later default call turns looping off on a source that looped before. For spatial blend I only force it to 0 when 2D is requested, so a source that is asked for 2D once keeps spatialBlend at 0 afterwards. I need to look at how the sources are configured before deciding whether that should be reset. Tests should cover four things. A looping request sets loop on the chosen source, main or backup. A following default call clears loop. A 2D request leaves spatialBlend at 0. Calls without the new arguments leave volume, pitch and unloading behaviour unchanged.